When an attack mission popup opens with no default destination and the victim's diplomacy relation has no bases, for example an empty asteroid, the destination stays null even though available destination bases exist. It should fall back to the first available base so an attack can still be targeted.

Right now, when destinationDefault is null, I fetch the victim's relation with getRelation(VictimName, PlayerType.USER) and call AddBasesFromRadar on it. Then I take relation.bases[0] only if relation.bases.Count > 0. For an empty asteroid the relation's bases list stays empty after the radar merge, so CurrentDestinationBase is left null. Yet VictimBasesInfo, filled earlier from getAvailableDestinationBases(VictimName, playerType), may still hold usable entries. The popup then has nothing selected when it could have a valid target.

The fix is a second fallback: if the relation has no bases but VictimBasesInfo.Count > 0, use VictimBasesInfo[0]. I'm keeping the relation's base as the first choice so existing behaviour doesn't change. The fallback sits inside the relation branch, so a missing relation still leaves the destination null, and I'll update the comment to say so. I still need to check that VictimBasesInfo is always assigned on this path. The one visible assignment is indented under a condition, and if VictimBasesInfo could be null here, the Count check would throw. Tests should cover three cases: an empty-relation victim with available bases picks the first of them, a relation with bases still picks relation.bases[0], and a missing relation leaves the destination null.